The geometry code no longer builds against the renamed shared types. `LogiKalSimplificationLevel` now names its levels `Original`, `Three`, `Five` and so on, and the bounding box edges expose `vertex1`/`vertex2`. The bounding box and plane intersection helpers must compile again without any change in behaviour.

`GetBoundingBox` walks the simplification levels from `Level5` down to `Level0` and returns the first box that the normed calculator produces. This means the coarsest available level wins. The plane intersection helper maps each edge of the box through `CalculateIntersectionPoint` using `Start` and `End`. Both identifiers are gone. The enum members are now `Five` and `Original`, and the edge tuple exposes `vertex1` and `vertex2`. So this is a rename only. I keep the same iteration bounds and direction, coarsest to finest, and pass the same two endpoints in the same order.

The tesselator's LoD5 check becomes `Five` in the same sweep. Any other use of the old level names or `Start`/`End` on edges probably needs the same rename, and a compile will find them. For tests, a profile whose repository holds only the original and level-five sections should still yield the level-five box. Plane intersections should still merge corners that lie within 0.002 of each other.